The PlayerContext ack handlers raise their events with a verbose, repeated null-check-then-call block. This is noisy and, for fields that can change across threads, races between check and call. Please make every event raise in these handlers concise and consistent, with unchanged behaviour.

In the sovereign lost-report handlers, once the guild data is updated, EventOnLostReportGetAck and EventOnSolarSystemLostReportListGetAck are fired with ack.Result after an explicit `!= null` test. The same four-line pattern recurs across the other PlayerContext partial handlers, covering ranking, NPC shop, produce, delegate mission, recharge gift package, guild wallet and more. The check reads the delegate field twice. If the last subscriber unsubscribes between the check and the call, the handler can throw a NullReferenceException. I'm switching every site to the null-conditional `?.Invoke`, which reads the field once and is the idiomatic form. I'm not copying into a local first, since `?.Invoke` already does that.

The arguments passed stay identical, including multi-argument events such as EventOnProductionLineCompleteConfirmAck and EventOnRechargeGiftPackageBuyAck. Field-backed events like m_eventOnGuildCurrencyLogInfoAck get the same treatment. A test should confirm each handler fires once with the same arguments when subscribed and stays silent without error when nobody is subscribed.